The combo tables for aspects, weekdays and planets give each row a hard-coded number as its Sequenza value. Those numbers only work because they happen to match the numbering the rest of the code uses for the same things: the aspect and planet enumerations in glifi, and .NET's day-of-week numbering. Nothing ties them together, so a change on either side could quietly break selections. The planet comment also says the numbering follows no fixed series, which misleads readers. Each row's value should come from the matching enumeration, and the comments should say what the values mean. Values and row order must not change.

Each of the three builders makes a DSTools table, adds rows one by one, gives each row a localized Descrizione from the resource manager, and sets Sequenza to an integer literal. Aspects get 0 to 4 from congiunzione to sestile. Weekdays get 1 to 6 from lunedi to sabato, then domenica gets 0 and is added last so the list starts on Monday. Planets get 0 to 9 in the order sole, venere, mercurio, luna, saturno, giove, marte, urano, nettuno, plutone. Callers probably read Sequenza back and treat it as an aspect, day or planet code, so these literals are really enum values without the names.

The trouble is that the link is implicit. The weekday numbers only work because they match DayOfWeek, where Sunday is 0 and Monday to Saturday are 1 to 6. The aspect and planet numbers should match glifi.AspettiNumerati and glifi.PianetiNumerati. If someone reorders a row or changes an enum, the combo hands back the wrong code and nothing complains. The planet comment makes this worse. It says the order is not the display order of any fixed astronomical series, so a reader learns to keep the numbers paired with the names but not why. The real reason is that this order is the enumeration's order.

I plan to keep the explicit row-by-row structure and only replace each literal with a cast of the matching enum member: (int)glifi.AspettiNumerati.Congiunzione and so on, (int)DayOfWeek.Monday through Sunday, and the PianetiNumerati members for the planets. I could loop over Enum.GetValues instead, but that would tie display order to enum order. For weekdays that would put Sunday first, and the comment there says Sunday is deliberately added last. Each row also needs its own resource key, so a loop would still need a name-to-key map. Explicit rows with named values are clearer and keep the order exactly as it is.

The key assumption is that the enum values equal today's literals. For DayOfWeek that is a framework guarantee, and it matches 0 to 6 as assigned now. For the two glifi enums I still need to open their definitions and confirm that Congiunzione to Sestile are 0 to 4, and Sole to Plutone are 0 to 9 in this same order. If either differs, the change would silently renumber stored or compared values, and I would need to look at every consumer of Sequenza. The cast to int is needed because Sequenza is an integer column. I also want to check that glifi is reachable from this namespace.

I will rewrite the aspect comment to say Sequenza is the AspettiNumerati value. I will rewrite the planet comment to say Sequenza is the PianetiNumerati value and that this is probably the order glifi's planet sequences follow. I will confirm that claim against glifi before committing to the wording. The weekday comment about Sunday being added last still holds. Descriptions and row order stay as they are, so nothing else in the builders changes.

A test should build each table and check three things for every row: its Descrizione resource key, its Sequenza, and its position. Sequenza must equal the int value of the matching enum member, and that must equal the number used before. It should also confirm that the weekday table starts with Monday, ends with Sunday carrying 0, and that the planet table keeps its ten rows in order. That pins both the values and the display order, so a later enum edit shows up as a test failure.